The battle tests carry job numbers from an old work plan: the header comment opens with "Jobs 12 and 13", and test methods are named like Job12_FlyByRemoteInsideBounds and Job13_PooledShotsHitPlanes. Those numbers say nothing to anyone reading a test run or the source. The comment and the test names should describe only the behaviour under test, matching how the other test files are being named.

Today the file's opening comment ties it to "Jobs 12 and 13", and three of its tests are named Job12_FlyByRemoteInsideBounds, Job13_PooledShotsHitPlanes and Job13_LaserFollowSparkDestroyUVScroll. The prefixes come from a numbering that is meaningless outside that plan, and they clutter runner output. The rest of each name already says what the test checks, so I only drop the prefix and keep the descriptive part. I am not renaming the tests more broadly, because that would break whatever people already search for. The comment becomes "Tests of flying by remote inside the bounds, and the weapons…", with the same list of what is covered.

I am doing the same across the other test classes: HudTests, EngineHooksTests, LobbyMapTests, DataTests, CoverShopTests, and the QTE/TalkAction file's header. That keeps the naming uniform. Nothing else in the code changes, and the test bodies stay as they are. Before finishing I still need to check for other tests in this file that carry a Job prefix, and for any references to the old names, such as a runner filter or a script. Xunit discovers tests through [Fact], so the renamed tests should still be found and run.